Several UI tests in this test class carry sequence-style prefixes in their names, such as J17_ through J22_. The prefixes say nothing about what a test checks, and they make the test list look ordered when it is not. The save-to-device test also names its saved file and entry text after its prefix. The tests should be named only by the behaviour they check, and the file the save test writes should have a plain, descriptive name. Test bodies and assertions stay as they are, so coverage does not change.

The [Fact] methods J17_ShapesAreSelectedMovedGroupedAndUndone, J18_TextIsAddedTypedColouredAndGivenAFont, J19_MatMediaBedAndCustomMediaChangeFromThePopups, J20_RegMarksGoOnWithA4OrLetterAndOff, J21_NewSaveToDeviceOpenAndWebLaunch and J22_CameraPhotoIsTracedFilledAndAddedInsideTheCutBorder each start with a J-number. The rest of each name already describes the behaviour under test, so the prefix adds nothing useful. xUnit does not run facts in name order by default, so the numbering suggests an ordering that probably does not exist. Dropping the prefix and keeping the descriptive remainder is the least disruptive rename. I am not renaming anything further.

The J21 test also uses its prefix as data. It builds a path under Xamarin.Essentials.FileSystem.AppDataDirectory called "J21.studio3", deletes that file, types "J21" into the Entry in DownloadDialogFrame, clicks PopupDownloadButton, and waits until File.Exists(path) and !vm.IsBusy. The file name and the entry text must stay consistent, because the test waits for the file that the dialog produces from the typed name. I will change both to "Saved", giving "Saved.studio3". If only one of them changed, the Until would never be satisfied. The File.Delete before the run still clears any leftover file, so a "Saved.studio3" left by an earlier run cannot cause a false pass.

The later steps of that test probably open or refer to the saved file, so I need to check the rest of its body for any other "J21" literal. Since only this file is changing, I should also search the project for the old method names: filters, CI scripts, trait lists or docs that select tests by name, plus any remaining J-prefixed tests elsewhere, so the naming stays consistent across the suite.

No new test is needed because the behaviour is unchanged. The check is that every renamed fact is still discovered and passes. In particular, the save test must still see "Saved.studio3" appear and see the save dialog close afterwards.